Day-precision date comparisons through DateHelper are spelled inconsistently across the codebase: Day, OnlyDay, Date and AccurateToDay all mean "compare calendar days, ignoring time of day". The wanted outcome is a single, clearly named option used everywhere. That makes the intent obvious and prevents callers from picking the wrong one.

In the transfer deletion check, a transfer goes into NotDeletedIds when the breeder's LastEventDate falls on a later day than the TransferDate, or when FirstHealthTreatmentEntry has a value. The day comparison uses DateComparisonType.Day. The comment spells out the intended behaviour: a last event on the 5th blocks deleting a transfer on the 3rd, but a later event on the 3rd does not. Other callers express the same intent with OnlyDay, Date or AccurateToDay. So I'm moving every call site onto one name, DateComparisonType.DateOnly, rather than keeping several aliases around. The behaviour here must not change, so a test should pin the comment's cases: an event two days later blocks deletion, a same-day event with a later time does not, and a health treatment entry blocks deletion regardless.

Besides this file, the period results, mobility, weaning log, lookup and farrowing code need the same switch. The enum definition itself probably needs the old members dropped or consolidated, and that part still needs a look. In this file, the Lanlavik.Data.Common using can probably go once this call no longer needs it. That should be confirmed by a compile.